In the runtime database editor, the settings class's change event is never raised, so listeners are never told when settings change. Saved settings also keep entries for things that no longer exist, such as deleted tables. Settings changes should reach listeners, and saved settings should drop stale data.

Right now FireChange has an empty body, so anything subscribed to the static OnChange event is never notified, even though callers presumably invoke FireChange after editing settings. The fix is to make FireChange invoke OnChange, using a null-conditional call so that having no subscribers is harmless. The other problem is in Save. It serializes mainModel with JsonUtility straight into type2Config under MainKey. Per-table settings for tables that have since been deleted therefore stay in the file for good.

I want the pruning to live in the model and not in Save. So Save calls mainModel.BeforeSave() just before serializing, and the model decides what counts as stale. That method probably needs adding or checking on the main model class, along with how it looks up the tables that still exist. The call sits inside the null check on mainModel, so a missing model still works as it does today. A test should cover both points: FireChange reaches a subscriber, and saving after a table is deleted leaves that table's settings out of the written JSON.